The main window has fallen out of step with the reworked settings and scheduled-task code. It still refers to the old names for record-area modes, recent-list types, task states and the close action, so it no longer matches what those parts define. The meaning of every menu entry, tab and check must stay the same. Separately, picking a camera from the webcam menu opens a preview but the choice is not kept in the settings, so the app loses it. The chosen camera should be saved like the other input settings.

Today the record-area context menu passes AreaSelectMode values to MainViewModel.SetRecAreaCommand: Specified for a free selection, SpecifiedLast for the last region, MouseLast and MouseLast1280, MouseLast854 and the rest for the around-the-mouse submenu, and SpecifiedFor1280 through SpecifiedFor360 for the fixed sizes. The list-tab handler picks RecentListType.Video, Audio or Screen. The countdown in the timer tests for TaskStatus.Waiting. The closing handler compares against MainFormCloseAction.MinimizeMainForm. The reworked settings class now types MainFormCloseAction as AppCloseAction, and TaskManager works with TaskStatus.Queuing, Working, Expired and Overlapped, so this file has to follow those names. The area and list enums are being renamed in the same pass.

I want to update the call sites rather than keep the old members as aliases. Aliases would leave two names for each value and invite mixed use. The old names were also misleading: MouseLast360 and SpecifiedFor360 meant 640 x 360, and "Specified" really meant a custom selection. The new names carry the mode and the size directly, for example Around_720P, Fixed_640x480 and Fixed_640x360. That makes the menu easy to check against its headers. The mapping has to be exact. Specified becomes Custom, SpecifiedLast becomes LastRegion, and MouseLast becomes Around_Last. The six around-mouse and six fixed entries keep their current order and their header text. The list tab becomes Videos, Audios or Screenshots, and any sender other than the two tabs still falls through to screenshots.

The countdown condition now tests for Queuing. NextTask returns a working task first and otherwise the earliest queuing one. Checking for Queuing means a task that is already running never gets a countdown, which matches the old intent behind Waiting. The close branch now tests AppCloseAction.MinimizeToTray and still cancels the close, minimizes the window and hides it from the taskbar.

For the webcam, the menu header is the device name that ShowWebcamWindow already receives. I am writing that same string to AppRecSettings.Settings.WebcamDevice before opening the preview, so the stored value and the previewed device cannot differ. One edge case: the setting is written even if the preview then fails to open. I accept that, because it records what the user picked. Whether settings reach disk on exit, or need an explicit save through SettingsManager, still needs a look. I also need to check whether anything reads WebcamDevice at startup to preselect the camera.

The "last region" label and the around-mouse "last custom" label still read Width and Height from LastRegion. The settings class documents that value as device pixels, and I am leaving these labels alone. Other places in the project that use the old enum names will also need updating in the same pass. Those include the view model's handling of SetRecAreaCommand, the recent-list code, the task dialogs and the settings page for the close action. The compiler will find them, but I should confirm that each mapping keeps its meaning rather than just compiling.

A test should check that every area menu item carries the mode matching its header. In particular, 480P must map to Around_480P and Fixed_480P, and 640 x 360 to the _640x360 members. It should check that clicking a camera stores its header in WebcamDevice. It should check that the countdown starts only when the next task is queuing and not when it is working. Finally, it should check that with MinimizeToTray the close is cancelled and the window goes to the tray.